The shared helper class that every admin page relies on is called `Class1`. It provides the admin access check, the alert-and-redirect message box and the IP-to-number conversion. The name says nothing about what the class does, so anyone reading an admin page has to open the class to learn what `Class1.isAdmin()` or `Class1.msgBox(...)` means. The helper should carry a name that describes its purpose as a web/page helper. All admin pages should call it under that name. No page should behave any differently.

Each admin page starts by calling `Class1.isAdmin()`, either in `Page_Load` or in a button handler. The pages then report results through `Class1.msgBox(this, message, url)`, and the IP-range page also uses `Class1.returnBigIP`. In this page, `Page_Load` runs the admin check before its `!IsPostBack` block. The three checkbox handlers (`chkUser`, `chkIP`, `chkUp`) each run an update through `lanbedexConnMySqlDB.excuteSqlStr` and show "修改成功！" on success or "修改失败！" in the catch, with an empty redirect. None of that logic needs to change. The only problem is that `Class1` is a meaningless name for a class that holds page-level helpers.

I'm renaming the class to `WebHelper` and updating every caller in the same change. I'm not keeping a forwarding `Class1` shim, because the callers are all our own admin pages and a leftover alias would only keep the vague name alive. This means every call site across the project must switch at once. Besides this page, that includes dsjIsAll, userLevelsRun, ipAreaEdit, adminRun, userEdit, movieEdit, movieEditWithClass and ipAreasRun, plus any other pages that probably still reference the old name. I'll search the whole project for `Class1.` so nothing is left broken.

Argument order, message strings and redirect targets stay exactly as they are, so a page that compiles should behave the same. The real check is that the site builds with no remaining `Class1` references. A quick manual pass should confirm that a non-admin is still turned away and that toggling a checkbox still shows the same alert.